Tests that run the client several times in one test process interfere with each other. Each test is meant to start the client the way a fresh process would. Clearing the config search folders handles one piece of once-a-process state, but not the command line. When a login queue ends, the client rewrites its command line for a restart, and a later test then starts with those rewritten arguments instead of the real ones. Both the offline and the online starts should begin from a clean process state.

Today both StartAsNewPlayer and StartOnline clear CommandsManager.ConfigSearchFolders before loading LoginScene, because the client adds its config folders once per process. That was the only process-wide state reset between tests. Lobby.Tools.CommandLineUtilities also keeps per-process state: a private static list `_arguments`. As I understand it, when a login queue finishes, the client rewrites those arguments to prepare a restart. Since tests share one process, the rewritten list survives into the next test. The client then starts with the wrong command line, and the test misbehaves in ways that are hard to trace.

I want one helper that both start paths call, so the two resets stay together and no start path can skip one. The list is private, so I reach it through reflection with NonPublic | Static. I clear it and refill it from the class's own private ReadArguments, which probably reads the real command line, rather than hard-coding a list. That keeps the result equal to what a genuine start would produce. I mutate the existing list instead of replacing the field, in case something holds a reference to it. Reflection by name is brittle: if either member is renamed, GetField or GetMethod returns null and the test fails with a null reference. That is acceptable for test code, but it is worth a comment.

To pin this down, a test should run an online queue to completion and then start a second test. The second start should see the original arguments. The assertion that EngineLoop has not quit should now carry the log, so a failure shows why the client exited.